Category, subscription and order-notification services build their query conditions through a separate search/property-name layer. Mixed references, such as category field names used in a product-count query, hide which entity a condition is really against. Conditions should name fields of the entity actually being queried, so the generated SQL is predictable and can be checked in isolation without that extra layer.

Today the child-category lookup takes its filter and ordering names from Category.PropertyNames: ParentCategoryID, Enabled and OrderNumber. It then hands the query to Current.GetItems, which is probably the CategoryProductCount factory. The not-in condition for empty categories instead uses CategoryProductCount.PropertyNames.CategoryID. So one file mixes two entities' name sets, and the file needs Core.DBO.DAL.Search only for those helpers. I will point every condition at the queried entity's own property names: CategoryProductCount.PParentCategoryID, PEnabled, POrderNumber and PCategoryID. After that the Search using goes away. The other services move the same way, including the nested paths like Customer.CustomerID, which become flat names such as PCustomerID.

The behaviour should stay as it is. A null categoryID still goes straight into Expression.Equal, so top-level lookups still depend on how the query layer treats null. I still need to check what Expression.NotIn emits when result.Keys is empty. The risk is that a flat name maps to a different column than the old nested path did. A test should therefore generate SQL from each criterion and assert the column names, the way the new product-count tests do.